The user-store restart test should reliably check that the store's file sits in the test data folder. Today its outcome may depend on when that folder gets set up relative to the store. It should hold whether the test runs alone or among the newer window tests.

Right now the test builds a UserContext and calls Initiate first. Only afterwards, inside the assertion, does it read TestEnvironment.DataFolder to compare against store.FilePath. If reading DataFolder is what probably prepares the redirected test folder, the order matters. When this test runs first or alone, the store could resolve its path before that setup happens and then point at the normal location. That would make the assertion depend on test order, which gets more likely as more test classes share the environment.

My fix is to read TestEnvironment.DataFolder into a local at the very start of the test, before the store is constructed, and then use that local in the assertion. This is cheaper than adding a fixture or moving setup elsewhere, and it keeps the rest of the test unchanged. It also pins down one value for the comparison. I still need to check how DataFolder is actually initialised, to confirm that reading it early is enough. The test should keep asserting that FilePath equals the data folder combined with UserContext.UserFileName.